In the user add/edit window, a phone number in the wrong format is accepted and saved, because the format check's result is never used. Also, when adding a user fails, the user-device relation is still saved for a user who was never created. Invalid phones should be rejected with a tip, and relations saved only after a successful add.

Right now the validation method calls CommonFunction.IsPhone on the trimmed phone and throws the result away. A malformed number goes straight through to AddUser or the edit path. The other fields, including the email check just below it, show a tip, focus the field and return false. I'll do the same for the phone: a "手機號碼格式錯誤" tip, focus on txtPhone, return false. The empty-phone branch just above already returns false with focus, so IsPhone only ever sees non-empty text.

In Add mode, AddUserSaveUserDevRela runs no matter what AddUser returned. If err is non-null, the relation is written for a groupId/userId pair whose user doesn't exist. I'll guard it on err == null so the existing error handling still sees err unchanged. Tests should confirm that a bad phone blocks saving and that a failed add writes no relation.